The folder that holds individual-test data (currently named "0000000000") is written out as a literal in several separate places: the all-institution scans that are meant to skip it, and the lookup that reads a person's own data from it. If the name of that folder ever changes, or differs between setups, the scans stop skipping it and the personal lookup stops finding it, and nothing flags this. Every place that skips or opens this folder should follow the one existing definition of its name, so the behaviour stays consistent.

Today the code walks the subfolders of _workingFolder and treats each ten-character name as an institution folder. In four separate loops it skips the test folder by comparing kenshinNo against the literal "0000000000". In the branch for an eight-digit _sNo that is not "00000000", it also builds the personal path by appending "\\0000000000" to _workingFolder, then looks for a "00000000" folder inside it. The skip and the personal lookup are two halves of one rule: data in this folder belongs to the personal case and must not show up in institution scans.

The file already refers to a name, defFolder, for this folder. I take it to be a string field or constant already in scope, but I still need to check where it is defined and that it holds "0000000000" today. If so, swapping it in changes nothing now, and it ties every check and path to one source. Leaving the literals in place means any change to defFolder quietly splits the skip from the lookup.

I am only replacing the ten-digit folder name. The "00000000" literals for the insurer folder and the _sNo comparison are a separate concept, and I leave them alone. The comments naming "0000000000" stay accurate as long as the value is the same. For the personal path I join _workingFolder, a backslash, and defFolder, which matches the old string exactly. One edge case: the skip only runs on names of length 10. If defFolder were ever set to a name of another length, the length check would exclude that folder from scans anyway, so it would stay out, just by a different route.

Tests should check three things. A working folder containing "0000000000" plus a real ten-digit institution folder should still leave the test folder out of all four scans. An eight-digit _sNo should still read from the defFolder path. If the value of defFolder is changed in a test setup, both the skip and the lookup should follow it.